Several SDL window events are not handled as they should be. Pausing when the window loses focus does not respond to focus changes, and changes to the drawable pixel size are not picked up reliably. The new in-game UI layer needs more from the SDL bindings. It needs the window's drawable size in pixels for rendering, a way to tell the left mouse button apart, the left stick axes for gamepad navigation, and a blocking error dialog. That dialog should let a fatal game error reach the user even when no console is visible. Without these, the UI and error reporting cannot work.

The binding class defines SDL3 event type codes as plain uint constants, and the event loop compares the event's type field against them. The focus-gained, focus-lost and pixel-size-changed codes are set to 0x20C, 0x20D and 0x206. Those do not match SDL3's numbering, which places pixel-size-changed at 0x207 and the two focus events at 0x20E and 0x20F. The loop was probably reacting to neighbouring window events instead, or to nothing at all. That would explain why pause-when-unfocused and the swapchain resize path behaved oddly. The fix is to correct the three values. I only need to check the surrounding key, mouse and drop codes against the headers and leave them as they are if they match.

The UI bridge is gaining a render entry point that takes the drawable width and height in pixels. I want a small managed helper that wraps SDL_GetWindowSizeInPixels and returns a tuple. That way the frame loop does not repeat out-parameter plumbing. I should confirm that SDL_GetWindowSizeInPixels is already imported, because the helper depends on it. The helper ignores the bool result. On failure the outs are probably zero, so the caller should not treat a zero size as a valid surface.

For input routing into the UI I need SDL_BUTTON_LEFT and the two left-stick axis indices. I define only those axes instead of the full enum, because that is all the gamepad navigation reads. For error reporting, Program now captures a game error, and a console message is easy to miss in a windowed build. So I bind SDL_ShowSimpleMessageBox with UTF-8 marshalling and define the error flag, 0x10. A zero window handle gives an unparented box. That matters if the error arrives after the window has been torn down, or before it exists. The call blocks, so it must run on the main thread after emulation stops, never from the frame callback.

A test should pin the corrected event codes to SDL3's values, since nothing else catches a drift between the constants and the library. The mouse button, axis and message-box values are worth asserting too. The message box itself is a manual check.